Under a non-English culture such as German, which uses a comma as the decimal separator, the combo box form field's default appearance string is written with commas in its colour values. PDF viewers then misread the colour. The appearance string should always use a period as the decimal separator, whatever the current culture is.

The ComboBoxFormField constructor builds DefaultAppearance with a plain interpolated string. It takes fontName, fontSize and each colour channel divided by ConstantTable.Float(21), with StringTable fragments in between. Plain interpolation formats these values with the current culture. So on a machine whose culture uses a comma as the decimal separator, the channel quotients come out as something like "0,5". That breaks the appearance syntax. fontSize goes through the same path, so it is affected too if it is a floating-point value.

The smallest fix is to wrap the interpolation in FormattableString.Invariant. That way every hole is formatted with the invariant culture and the string pieces stay as they are. I prefer this to setting the thread culture or formatting each channel by hand. The related DropDownField colour string in the other file is being moved to string.Format with CultureInfo.InvariantCulture for the same reason, so the two stay consistent. A test should set CurrentCulture to a comma-decimal culture and use a colour with non-zero channels. It should then check that DefaultAppearance contains no comma in the numeric parts.